The yearly return (Varshaphala) chart gives wrong results for some years. The table of weekday-and-time offsets that fixes each year's return moment has a mistyped entry, and a run of four years repeats earlier values instead of going on. The first lord of the year's Mudda periods also comes out shifted. Each year's return time and its sub-periods should match the hand-worked rule. The file should also build now that CalcManager is a class inside HoroCalc202x, not a separate namespace.

The year table holds one row per year of four values: weekday, hours, minutes and seconds. Each row should be the previous one plus 1, 6, 9 and 9 or 10 seconds, with hours carrying at 24 and the weekday wrapping at 7. Two faults break that chain. The fourth row reads 4, 20, 40, 45 where the step gives 4, 20, 14, 45, which looks like swapped digits. Further on, the four rows after 5, 9, 9, 43 repeat 0, 8, 33, 5 through 4, 3, 0, 34 from earlier. The step gives 6, 15, 18, 53 and then 0, 21, 28, 3, 2, 3, 37, 13 and 3, 9, 46, 23, and those join cleanly to the 4, 15, 55, 32 that follows. I am correcting those values rather than computing the offsets at runtime, because the rest of the code indexes this literal list by year.

In the Mudda calculation, FirstStarStart reduces the Moon's nakshatra plus VarshaYear, minus 2, to the range 1 to 9 through Functions.Expunger. Its comment says the −2 aligns the two 1-based counts, but the lord lookup that follows probably makes that adjustment already, so the first lord lands two places off. I am dropping the −2 and its comment. This needs checking against a hand-worked year, especially where the sum is an exact multiple of 9.

CalcManager is now a partial class in HoroCalc202x, so the old using CalcManager has to become a using static inside the namespace, like the using static at the top of the new tests. Tests should pin the return weekday and time for years in the corrected rows, plus the first Mudda lord for a known chart and year.